The InputManager wrapper can only report whether the player is on a gamepad right now, through IsGamePad. Managed code cannot learn when the player switches between gamepad and keyboard/mouse. Anything that depends on the active device, such as button prompts or popup navigation hints, has to poll or it goes stale. The native InputManager already publishes an observable stream of device changes. It should be reachable from managed code as a property that returns an observable of EControlDevice values. Callers can then subscribe through UniRx and react whenever the device changes.

Today InputManager exposes one native member, the IsGamePad getter. It calls il2cpp_runtime_invoke on a cached method pointer that the static constructor resolves with IL2CPP.GetIl2CppMethod, and it unboxes the bool result. The native class also has get_EventControlDeviceChanged, which returns System.IObservable<EControlDevice>. Without a wrapper for it, consumers can only poll IsGamePad. The new UniRx ObservableExtensions.Subscribe wrapper takes an Il2CppSystem.IObservable<T> and converts a managed Action<T> into a native delegate. That gives me a natural way to consume the stream, but only once something hands me the observable.

I'll follow the pattern IsGamePad already uses. I add a static IntPtr field and resolve it in the static constructor by name with the return type string "System.IObservable<EControlDevice>". The getter invokes it on this through Il2CppObjectBaseToPtrNotNull, raises any native exception, and wraps the pointer with Il2CppObjectPool.Get. The result is a reference type, so I don't unbox it as IsGamePad does. I map IntPtr.Zero to null, the same way PopupManager.Popups does, because the native getter could return null before the subject is set up. Callers should check for null before subscribing.

I chose not to wrap this as a managed C# event with its own handler dictionary, the way PopupManager does for EventPush. The native member is a property that returns an observable, not add_/remove_ accessors, so the wrapper should stay shaped like the native one and leave subscription lifetime to the IDisposable that Subscribe returns.

One risk: if the return type string differs from what the native metadata uses, the lookup fails in the static constructor. A test should confirm that the getter resolves and returns a non-null observable once the manager is live. It should also confirm that a subscribed onNext receives the new EControlDevice value when the device changes. Disposing the subscription should stop further callbacks.